The report data-access classes for client and RTA letters (dormant, common, rejection, remat, destat) are cluttered with redundant casts when assigning the database connection and reading results from RptLetters. This noise hides the real logic and masks type mismatches. The calls should read cleanly and behave exactly as they do now.

In each letter method, the code sets tran.OraConnection from currentDatabase with an explicit (object) cast. It then casts the return of calls such as GetClientListForDormentLetter and GetDataForRptDormentLetterData to DataTable or DataSet. The upcast to object is never needed, because C# converts implicitly to object. The result casts are probably redundant too, since these RptLetters methods likely already return DataTable and DataSet. As they stand, the casts only hide what the real signatures are. If a method ever started returning something looser, an explicit cast would push the failure to run time instead of compile time.

I'll drop the casts and keep the arguments, the ref lsCError handling and the trailing flags exactly as they are. The "OK" status checks that follow each call stay untouched, so none of the exact-match versus prefix-match behaviour changes. The same pattern repeats across the sibling letter classes, so I'm cleaning those up together, along with a few stray spaces. The main check is that everything still compiles. If it does, the return types really are DataTable and DataSet. Existing tests on the report methods should pass unchanged for both OK and non-OK statuses.